The phrase used to hide the program's strings is typed out as a literal in the decoding routine, and the encrypting side needs the same value. If the two copies drift apart, strings no longer decode. Both sides should use one definition.

Today the decoding method in DiagnosticsHelper takes a Base64 string and sets a local p to the literal "YOUR_STRING_KEY". It then hashes that phrase with MD5 to build the Triple DES key. CryptoHelper encrypts with the same phrase, probably through its own copy of the literal. Nothing ties the two together. If someone edits one copy, or sets a real phrase in one place only, encryption and decryption stop matching, and the only symptom is a failed decode at runtime.

I will make the phrase an internal const, KeyPhrase, on DiagnosticsHelper, and have the method read it. The const stays internal, not public, so other code in the assembly can use it but nothing outside can. A setting or config entry seems like more than this needs. Decoding behaves exactly as before, because the value does not change. CryptoHelper still needs a look so it uses DiagnosticsHelper.KeyPhrase instead of its own literal. A test should encrypt a sample string through CryptoHelper, decode it with this method, and get the original string back.